Several calls in the node code go through opaque short names: the empty-name error text is read from `NameValidator.aTf`, and the file format version comes from `ss.L()`. The queue state type is also reached through `Resources2` when it belongs under `Definitions`. Readers can't tell what these calls do. Use the descriptive names consistently here and across the name-lookup code elsewhere, and leave behaviour unchanged.

This node class reaches three members by names that say nothing about their job. The name indexer throws `ArgumentException` with `Xml.NameValidator.aTf` when it gets an empty string. The loader checks `ss.L() < 83` to give pre-83 files the `FirstAvailable` split rule. `GetOutputCollection` casts `States[4]` to `Resources2.QueueStateInstance<TransporterPickupRequest>`. Most other name indexers in the project repeat the same `aTf` pattern, so the clearer names (`EmptyNameMessage`, `GetFileVersion`, `Definitions.QueueStateInstance`) have to be adopted at every call site together. Otherwise the build breaks wherever an old name survives.

I am only renaming references. The version threshold of 83, the null check before the empty check, case-insensitive lookup and the fixed fifth-state cast all stay exactly as they are. The cast still depends on state ordering, and that fragility is unchanged. Some files that share short type names probably need `using` aliases to avoid ambiguity once the namespaces are spelled out; I still need to look at which ones. A test should pin down three things: an empty name still throws `ArgumentException` naming "name"; a file older than version 83 still loads with `FirstAvailable`; and `GetOutputCollection` still returns the queue instance.